When a vault is shared with bob, then revoked, then shared with him again, bob should get back the items ann put into the vault before the revoke. The vault should be fully usable again after re-sharing, not come back empty or partly synced.

This revoke test already asserts that once bob loses access, his local copy is gone: ListItems for the vault is empty, the item's versions from ListItemVersions are gone, and ListPendingOps is empty. What nobody checks is the way back. When ann shares the vault with bob again at Read permission, his next sync round should pull down the items that existed before the revoke. I suspect the client or server still keeps a sync cursor for that vault from before the revoke. If so, a re-share only fetches changes made after the cursor and skips the existing items, because bob's local data was wiped but his position was not. That needs a look in the sync engine and on the server side.

The fix is probably to reset or drop the per-vault sync position when access is revoked, so a re-share is treated like a fresh share. I would not special-case re-shares on the server. To pin this down, the test re-shares through ShareMemberAsync, runs one RoundAsync for bob, and checks that ReadCredential on ann's item returns "from ann" again.